The menu-closing callback that resets the second-level toggle pages is cluttered with `as Transform` casts. The loop over `m_SecondContent` should read cleanly, with the same behaviour: every toggle switched off and each group's `allowSwitchOff` restored.

In the `OnComplete` of the `secondBar` slide-out, the code walks `m_SecondContent` with `foreach (var page ...)`. Because Transform's enumerator is non-generic, `page` comes out as `object`, so each use needs `(page as Transform)`. The inner loop already types its variable as `Transform item`, which makes `(item as Transform)` a redundant cast. For each page the code gets the `ToggleGroup`, sets `allowSwitchOff` to true, turns off every child `Toggle`, then sets it back to false.

I'll declare the outer loop variable as `Transform page` so that foreach does the cast. Then `page` and `item` can be used directly. The logic and order stay the same. The edge case to keep in mind is a child with no `ToggleGroup` or `Toggle`, which would throw as it does now. A test should confirm that every toggle ends up off after the callback runs. Another file drops a similar redundant cast on `Instantiate`, and it is worth checking for other leftovers like these.